Filtering purchase documents by article doesn't work. The article condition points at a column name the joined line table doesn't have, so the query fails or matches nothing. The filter should match the article stored on the purchase lines, both in the plain search and in the per-period listing.

In this controller both filter builders, the plain one and the per-period one, add "AND FVL.articulo=@Articulo" when filtro.Articulo is set. The comment says this relies on the FVL join that the caller adds for that case. The header tables carry no article. The lines joined in as FVL store it as Fk_articulo, not articulo, so the condition names a column the join doesn't provide. The fix is to read FVL.Fk_articulo in both places and keep the parameter binding as it is.

The same mistake probably shows up in sibling purchase controllers. Each one needs the alias and column that its own joined line table really exposes. A test should build each controller's filter for a set Articulo, in both the plain and the per-period form, and check the exact resulting condition text. That pins the alias and the column name for each controller.